UI tests interfere with each other. A Form1 left over from an earlier test keeps handling the program's static events after the test has closed and disposed it, so later tests see reactions from forms that should be gone. The start-up logo is also a modal dialog, and the dialog watcher treats it as a dialog that nobody has answered. That can eat into the time a real dialog gets before the test fails. Each test should begin from the program's clean start-up state, and the logo should never count against a test.

Today `Run` calls `RestoreStartSettings` at the start of each test's work. On the first call it takes a snapshot of every public, static, writable field in the program's assembly whose type is a primitive, an enum, a string, a `Color` or a `Font`. It then writes those values back before every test. Separately, a `[ModuleInitializer]` in `CountryAndViewsTests` shortens `frmFENVIDEXLogo.DisplayMilliseconds` to 200, along with that file's own copy of `ModuleInitializerAttribute` for net48.

The snapshot leaves out static events. Their backing fields are non-public delegate fields, so a Form1 that subscribes during one test stays in the invocation list after `f.Dispose()`. A later test that raises the same event then reaches a dead form. My fix is to capture delegate-typed static fields too, public or not, while keeping the value-type filter limited to public fields as before. I will also restore the snapshot in the `finally` block after the open forms are disposed, instead of at the start of the next test. That way each test cleans up after itself, and no handlers or settings linger in the gap between tests.

With the restore moved to the end of the test, a lazy capture on the first call no longer makes sense. The snapshot has to exist before any test touches anything, and a module initializer gives me exactly that point. So I move the logo-shortening initializer into this file, together with the attribute shim, and take the snapshot in the same method right after setting `DisplayMilliseconds`. The shortened logo time is then part of the baseline. The shim and the old initializer in the other test file have to go, or there would be two definitions of the attribute. One edge to check: calling `GetValue` on static fields at module initialization probably runs each type's static constructor early. Any handlers wired up there become part of the baseline, and I think that is the right outcome.

The dialog watcher has its own problem with the logo. `AnswerDialog` picks the last modal, visible form. Whenever that form is not answered, it starts `unansweredSince`, and after 8 seconds it gives up. The logo is modal for a moment, so it starts the clock. If a real dialog follows before a poll finds no dialog at all, the clock keeps running from the logo's start and the real dialog gets less than its full allowance. I will treat the logo like "no dialog" for the clock and reset it. A queued answer can still be offered to the logo and dequeued if it accepts. If no answer applies, the logo is simply skipped and never counts as unanswered.

Clearing static events may change how some existing tests behave. In the op-time test, the form's own `tmrSecond` is still running while the test drives `tmrSecond_Tick` by hand with `ContestSecondsElapsed` set to 3599. That test probably needs the real timer disabled, so that only the manual tick advances the clock and a stray real tick cannot push it past the value the test expects.

A test should pin down two things. First, after one `Run` that opens Form1, raising a program static event reaches no handler from that disposed form, and a public setting changed inside the test is back to its start value afterwards. Second, when the logo shows before an expected dialog, the 8-second limit for that dialog is measured from when the dialog appears, not from when the logo did.